The delete-booking dialog's call to the message helper must keep working now that the helper's parameter list is being reworked, partly so errors can be reported through it with their exception. The user should still see the same "Vorgang nicht möglich" info box when deleting non-cancelled bookings.

When the user lacks permission, the handler builds messageNoPermission, with singular or plural wording depending on itemCount, and calls Msg.Show with the caption, the title "Vorgang nicht möglich", the text, MsgButtons.Ok and the icon passed as a named argument, icon: MsgIcons.Info. Msg.Show's overloads are changing, probably to add a variant that takes an exception. That likely renames or reorders the icon parameter, or makes the named form ambiguous.

I pass MsgIcons.Info positionally right after MsgButtons.Ok, as the InGe participant editor does with MsgIcons.Attention. I am not renaming the argument to match a new signature. The positional form reads the same everywhere and matches the other call sites. Every other caller that still uses icon: needs the same fix. A quick check should confirm that both the singular and plural branches still show an info box with only an Ok button, and that the else branch is unaffected.